The quest code writes the length of a game day and a game week as bare numbers: 86400 and 604800 ticks. This happens when the first reward quest's expiry is set, when procedural quest lengths are rolled, and when requirement counts scale with weeks played. Other parts of the game already use the FarmTime constants for these lengths. The magic numbers are easy to misread, and they would silently drift if the tick scale ever changed. Quest timing should come from the single shared definition of a day and a week, with no change in behaviour.

In Quest, several timing calculations use literal tick counts. When the reward quest with Id 1 produces a new quest, its TimeUntilExpires is set to the current time plus 604800, minus FarmTime.InitialTime.CurrentTime. The three places that build procedural board or people quests multiply the rolled number of days, MinDays plus a random amount up to MaxDays, by 86400 to get QuestLength. The requirement count for a random quest is capped by the weeks elapsed since InitialTime, and that is computed by dividing by 604800. Each of these numbers is meant to be "one day" or "one week" of game ticks. Nothing in the code ties them to the clock's definition.

FarmTime already exposes TICKS_IN_DAY. Other code uses it, for example the fishing-quest cutoff in GameData's Run, where nextTick is FarmTime.TICKS_IN_DAY - 28800 minus the time of day. I also need TICKS_IN_WEEK for the week-based sites. I expect it to be 7 × TICKS_IN_DAY, matching 604800, but I need to confirm it exists on FarmTime with that value before relying on it. Other files make the same substitution for day indexes, funeral and wedding lookups, and schedule offsets. So this edit in Quest is one part of a wider cleanup, not a standalone fix.

I am referencing the constants by their full name, SocialSimulator.Data.FarmTime, instead of adding a using directive. The surrounding lines in this file already write SocialSimulator.Data.FarmTime.InitialTime that way, so staying consistent keeps the edit small. I could introduce a local helper such as DaysToTicks, but that adds a name for one multiplication. The shared constant is the thing the rest of the code is converging on.

Types need a look. QuestLength is an int-based day count times the constant. If TICKS_IN_DAY is a long, the product becomes long, and the QuestLength property must accept that. If it is an int, nothing changes. The requirementCount expression is already long and feeds Math.Min against an int sum, so a long week constant keeps the same overload. TimeUntilExpires is built from CurrentTime, which is probably a long, so that stays as it is.

Behaviour should not change at all, provided the constants equal 86400 and 604800. Integer division by the week still floors, so week 0 gives a cap of 1, matching the comment in the code. The Id 1 expiry is still exactly one week past the current offset from InitialTime. I am deliberately not touching the 28800 and 32400 hour offsets or the 86400f float divisors that appear elsewhere. Those are separate cleanups, and folding them in here would blur a pure refactor.

A test should pin down the equivalence. With a fixed random seed, the generated procedural quests should have the same QuestLength values as before. At simulated times just below and at one week past InitialTime, requirementCount should cap at 1 and then 2. The first reward quest's follow-up should expire at current time plus one week, minus InitialTime. A direct assertion that TICKS_IN_WEEK equals 7 × TICKS_IN_DAY would also guard against drift.